In the dimsum steaming step, a player can go back to the choice of dishes before winding the timer. When they do, the timer does not fully go away. The touch manager survives the scene change and still treats the old timer as something to turn. Rubbing the screen in the choose scene can then reach a timer that no longer exists. That can throw errors or set off timer sounds and steps after the player has left. Leaving early should leave no timer behind, and the choose scene should carry on normally.

The frame components register for touch moves through `SetFrameTouchEnable`. That touch manager lives longer than the scene. The frame probably turns its handler off only when its round ends, when the dial reaches its target and the touch ends. If the scene is unloaded first, nothing unregisters it. The manager keeps a handler pointing at a destroyed `TimeFrame` and its `m_time`/`m_timePoint`, and the next rub in the new scene calls into it. The dial frame has the same pattern, so both need the same fix.

The smallest fix with the widest reach is an `OnDestroy` in each frame that calls `SetFrameTouchEnable(false)`. Scene unload destroys the frame whatever path led there, so I don't have to track every way out of a step. Adding cleanup to the scene-loading code would bind that code to the frame's internals. Calling disable twice after a normal finish should be harmless, but I still need to check that in the touch manager. I also want the wind-up loop to play only while the dial is short of its target. Today it restarts on the same move that reaches the target, right after being stopped there.

For the test, I'll move the timer setup out of the existing steaming test into a small `Timer(layer)` helper so both tests can build the frame the same way. The new test plays the step and waits, then rubs 30 times. I expect that is short of winding the dial, though that depends on the default angles. It then loads "ChooseScene", rubs again and runs on. It asserts that the active scene is still "ChooseScene", which shows that rubbing after an early exit reaches no leftover timer and drives no further steps.